The table control ignores several event messages. Request-data updates, push-data updates, security changes and column-width resizes reach it but have no handler in its strategy table, so nothing reacts to them. Callers that start a request from a single bundle of request flags also cannot say whether to redo the layout or redraw the frozen column, because that shortcut always uses the defaults. There is also no shared way to get the furthest row the list may start at, or one page's scroll step. These gaps should all be closed.

The constructor builds a dictionary from WeldalioTableEventMessageType to strategy objects. It covers OnDataReturn, CleanColumnData and UpdateSelfAllData, among others, but has no entries for UpdateRequestData, UpdatePushData, SecurityChange or ReSizeColumnWidth, so those messages go unhandled. I'm registering strategies for them. Requested data and pushed data should lead to the same refresh, so both map to the same UpdateRequestDataStrategy instead of two near-copies. SecurityChange and ReSizeColumnWidth each get their own strategy. Those classes live in other files. I still need to check that they exist, and that the dispatcher looks messages up in this dictionary and doesn't switch on them somewhere else.

StartRequestAsync(TableRequestInfos) currently passes on only RequestSecurities, RequestData and ClearDataPool. That means reLayout and drawFrozenColumn always fall back to true. I'm adding both as optional parameters with default true and passing them through to the five-flag overload. Existing callers keep exactly the behaviour they have now, and the strategies can skip relayout when they don't need it.

Scrolling code also needs two small answers. The first is the furthest row the list can begin at: TotalDataRowCount minus TotalRowCount, clamped at 0 so that data shorter than one screen doesn't give a negative start. The second is the page step: the number of complete rows, but at least 1, so that a zero count can't stall paging. I'm making both public methods so every caller uses the same rule. Tests should check these edges. With fewer data rows than screen rows the max begin index is 0, and with more it is exactly the difference. A page step of 0 or a negative number becomes 1, and a positive step is unchanged. The TableRequestInfos overload must forward false for either layout flag. Each of the four new message types must land on its strategy.